When an API call from the Android fragments comes back with no response object at all, the error guards treat it as success. Execution then falls through into the data-handling code, which can crash or silently show nothing, and the user never sees an error. A null response should be handled like any failed status. The user should get the usual error alert, showing the server message if there is one or the call-specific fallback text. This should hold for the invoice report, report download and file download calls, and for the same pattern in the other fragments.

Today each callback checks `(response != null) && (response.Status != StatusTypeEnum.Success)` before showing an error. That only fires when there is a response and its status is bad. When `response` is null the whole check is false, so the method goes on past the error branch. In the bind-invoice-report handler, the next code probably touches `response` and fails. In the download handler, the later `else if` has its own `response != null` tests, so a null quietly does nothing. Either way the user gets no feedback.

The fix is to flip the guard to `response == null || response.Status != ...`, so a missing response counts as a failure. Once null can reach the branch body, `response.Message` inside `string.IsNullOrEmpty` would throw, so that access needs `response?.Message`. When the response is null, the null-conditional makes `IsNullOrEmpty` true, so the ternary falls back to the resource string and never touches `response.Message`. The file-download handler's alert uses only a fixed resource string, so there only the condition changes. I'm keeping `ShownProgress(false)` and the `return` exactly where they are.

The same wrong `&&` shape appears in many fragments, across the `ResponseStatus` and `APIStatus` enums and in `SetEmptyText` paths, so I'm fixing them all the same way. One compound condition also reads `response.Data` in its message fallback and needs `response?.Data`. Tests should check three cases. A null response shows the fallback message and returns without touching data. A failed status with an empty message also shows the fallback. A failed status with a message shows that message.